Connecting to Exchange and mapping folders fails without a word. When a token can't be acquired, the mailbox lookup fails, or folder work throws, nothing tells the caller; the routine just returns as if it worked. Well-known folders named like "Personal_Inbox" or "Personal_SentItems" never map to their standard mailbox folders and fall through to path-based lookup. Paths that use backslashes are also split the wrong way. Errors should reach the caller so they can be reported, the "Personal_*" names should resolve to their well-known folders whatever their case, and backslash paths should be split correctly.

The routine first gets a token through AcquireTokenSilent with forced refresh. If no account is cached, FirstOrDefault passes null and the call throws. It then builds an EWSClient, with the OAuth overload when a credential exists. It sets UseSlashAsFolderSeparator to true and fetches mailboxInfo, which may be swapped out when an impersonation address is given. After that it resolves a destination folder and creates folders as needed. Almost every failure ends in an empty catch: the impersonation block, the folder-handling block, and the two outermost catches. So a missing token, a bad mailbox address or a failed CreateFolder all leave the method returning normally with the client half set up. The caller can't tell that from success.

For errors, I will make the empty catches rethrow with a bare throw so the original stack trace survives. I won't wrap the exceptions or log and continue, because the caller is better placed to decide what to show. Keeping the catch blocks instead of deleting them keeps the structure readable and leaves room for cleanup later. The inner catch(Exception) around ImpersonateUser stays as it is. A failed impersonation is still ignored and the mailbox info lookup still runs for that address, but if that lookup fails the error now goes to the caller. The comments that say errors are "swallowed", or that mailboxInfo "stays the signed-in user's", need rewording to match.

The folder-name matching has a plain case bug. The left side is lowercased with ToLower, yet the literals read "Personal_Notes", "Personal_Inbox" and so on, with capitals. No lowercased string can end with a literal that holds capitals, so every one of these tests is false. Only "\\sent items", which is already lowercase, ever matches. I will lowercase each literal so the comparison is consistent. I considered switching to EndsWith with StringComparison.OrdinalIgnoreCase, which would be more robust. Lowercasing the literals is the smaller change, though, and matches how the "\\birthdays" and "\\suggested contact" guards are already written. The outcome is the same for these ASCII names.

The separator setting contradicts the comment above it. Folder paths are built with "\\" after conversion, but the client is told to treat "/" as the separator. I will set UseSlashAsFolderSeparator to false at client creation. The calendar and contact branches then set it false, which is now already the case, call CreateFolder with a typed folder, and set it back to true afterwards. I will reword those comments so they no longer claim that later lookups rely on "/". I still need to confirm that no folder lookup runs after those branches within the same call, whether from a loop or a later step. If one does, it would see the separator as true again.

Edge cases. A name such as "\\personal\\personal_inbox" now matches Personal_Inbox by suffix, which seems intended. The order of the else-if chain matters only where one suffix ends another, and none of these do. Throwing from the outer catch changes behaviour for every caller. Any caller that relied on a silent return now gets exceptions, so the call sites need a look to make sure they handle them, especially UI handlers where an unhandled exception could crash the form.

Tests should cover several things. A failed token acquisition or mailbox lookup should surface as an exception. Each "Personal_*" name in mixed case should resolve to the matching mailboxInfo URI. A backslash-separated path should resolve as nested folders rather than as one folder name containing separators. A failure in CreateFolder should propagate rather than leave folderInfo null with no error.